The cloth mesh builder is hard to read because of its local names. `pm` holds the shape's widest point. `cols2` holds the vertex colours and sits right next to `cols`, the column count. `y` holds the depth bulge but ends up in the vertex's z component, while the vertex's actual y is the hanging height. I want these renamed to say what they hold, in the builder and in the code that sizes the pole and collider, with comments to match. Anyone reading the maths should not misread which axis or quantity is meant. The generated mesh must not change at all.

The builder walks a grid of `filas` + 1 rows by `cols` + 1 columns. For each point it computes a horizontal offset `x` from the shape's width at that row and a bulge that is zero at the edges and largest in the middle. It writes the vertex as (x × ancho, −borde × alto, bulge). The bulge lives in a local called `y`, which is exactly the component it does not go into. A reader tracing the vertex will take `y` for height. The comment just above says the top row sits at y = 0, which makes the clash worse.

The other two names are opaque or confusing. `pm` is the result of `AnchoMaximo()` and is used to turn `x` into the design coordinate `su`. The name says nothing, and the worked example in the comment has to say "pm 1" as if the reader already knows what pm is. `cols2` is the optional colour array, filled only when `em` and `em.col` are both non-null. Next to `cols`, the column count, it reads like a second column count. I'll use `anchoMaximo`, `colores` and `fondo`. They are Spanish like the rest of the identifiers, and `fondo` matches the depth meaning the collider code already gives that word.

I'm keeping this to a rename and not restructuring anything, for example pulling the vertex maths into a helper. The point is readability with zero behavioural risk, and a rename is easy to check by eye. Every use has to move together. That covers the `su` computation, the colour write per vertex, the copy into the back-face half when `doble` is set, and the final assignment to `me.colors` before `RecalculateNormals`. The example comment needs rewording to use the new name, and its numbers stay as they are. Before settling the names, I need to check that `anchoMaximo`, `colores` and `fondo` don't already exist elsewhere in this method's scope, or the rename would shadow something or fail to compile.

The code that sizes the pole, collider and mast uses the same kind of shorthand: `pto` for cloth width, `aa` for cloth height and `ancho` for the widest point. I'll rename those to `anchoTela`, `altoTela` and `anchoMaximo`, so the widest point has one name across both places. In the box sizing, the horizontal span is called `altura` even though it runs along the pole. `largo` fits better. The comments that mention `aa` need the new names too, including the box extent note and the "cruz" mast example.

Nothing behavioural should move, so a test should pin the output. For a few shapes, including "vela" with its nonzero `abombado`, I'd build meshes with and without a design and with `doble` both true and false. Then I'd compare vertices, uvs, colours and triangles against the values produced before the rename. For the other file, the pole scale and the box size and centre should come out the same, for example a pole Y scale of 0.74 at the defaults.